The stair flight geometry gives its solids material indices through properties called CutzStart and CutzEnd. These names do not say which stair material they stand for. Nearby stair code reads the indices through other unclear names too. Because of this, it is hard to tell whether the step covering and the flight panel show the materials the user picked for them. Each stair part should take its material from the index for that part. The covering should use the Covering material. The flight panel and its border cutters should use the Flightpanel material.

In this block the code builds several solids. First it sweeps the covering outline into a solid, passing CutzStart for all three material arguments of Sweep. Next it sweeps the flight panel body upward by FlightpanelThickness, passing CutzStart for the first argument and CutzEnd for the other two. It also builds two border cutters that are subtracted from neighbouring flights. One is a Box next to the following element, and the other is a Sweep whose result previousStair.mFlightSolid subtracts with Difference. Both cutters use CutzEnd throughout. The material setup routine assigns named indices from the Materials list: _idStep comes from eStairMaterial.Covering and _idIron1 comes from eStairMaterial.Flightpanel. Nothing in these names ties CutzStart or CutzEnd to either of those.

I am replacing the references one for one. CutzStart becomes _idStep and CutzEnd becomes _idIron1. This keeps the existing split inside the flight panel sweep: the first argument gets the covering index and the last two get the flight panel index. I am not trying to reinterpret what each Sweep argument means. The cutters now carry _idIron1, so the faces they leave in the neighbouring flight probably match its panel material. I could have kept the Cutz properties and fixed what they return. That would leave one more layer of naming between the geometry and the material list, and the related stair code is moving to the same _id fields (_idStep, _idIron1, _idStair, _idHandrold1, _idIronPlus).

The indices are only correct once SetMaterial has run. One caller skips that call when its cfe flag is set, so I need to check that the fields are still valid on that path. I also need to search for any remaining uses of CutzStart, CutzEnd or CutzWooden before I remove them. A test should build a stair with distinct Covering and Flightpanel materials. It should check that the covering solid carries the Covering index. It should check that the flight panel solid and the border-cut faces carry the Flightpanel index. Finally, it should change a material and confirm that the solids follow.